The image helper code in the phone client mishandles GDI+ resources. An image decoded from a byte array is returned after its backing stream has already been disposed, which GDI+ does not allow and which can cause failures when the image is used later. Several other helpers lock bitmaps without unlocking them, or create temporary bitmaps and never dispose them, so GDI handles and memory leak. Images should stay valid for as long as callers use them, and temporary resources should be released promptly.

Right now the byte-array-to-Image helper wraps the MemoryStream in a using block and returns the result of Image.FromStream. GDI+ needs the source stream to stay open for the whole life of the image, so the returned Image is tied to a disposed stream. That can throw later on save or draw. The fix is to leave the stream open and let the image own it. I'm adding a comment explaining why, so nobody "tidies" it back into a using block. A MemoryStream holds no unmanaged resources, so not disposing it is harmless.

The pixel-extraction helpers call LockBits and Marshal.Copy into a managed buffer, but they never call UnlockBits and never dispose the bitmap they work on. Once the bytes are copied, the bitmap isn't needed, so each helper should unlock and then dispose it. In the data-based variant, the temporary Image from FromStream is only used to build a new Bitmap, so it can be disposed right after that. For the EXIF orientation helper, I wrap the Bitmap built from the file path in a using block. That releases it, and probably also releases the lock on the file.

I'm calling Dispose explicitly rather than restructuring with try/finally. That keeps the changes small, but an exception in Marshal.Copy would still skip the cleanup. I still need to check that the other method's src is a bitmap created locally, not one handed in by the caller. Disposing a caller-owned bitmap would break the caller. Tests should cover three things: an image decoded from bytes can be saved or drawn afterwards, the returned pixel buffers are unchanged, and the file read by the orientation helper can be deleted afterwards.